The movement method on Entity and its Monster and Boss overrides is spelled "MoveToTarGet", with an odd capital G, and the doc comment repeats it. Rename it to the conventional "MoveToTarget" everywhere so the movement API reads correctly and is easier to find and call.

Entity declares a virtual MoveToTarGet that steps POS by GamePlay.DIRECTION_INT for the current DIRECTION. TryToCalcDirectionUporDown calls it as the last fallback once the wanted vertical move and the left and right attempts all fail, and the horizontal counterpart does the same after top and down fail. The summary comment also uses the misspelling. Monster and Boss override it and call it from their per-frame update. Nothing is broken at runtime. The capital G is just inconsistent with the rest of the naming and trips up anyone searching for or calling the method.

A C# rename has to be done everywhere at once. If the base method is renamed but an override keeps the old name, "override" no longer matches anything, so the code does not compile. Monster and Boss therefore change with it, both their overrides and their call sites. I leave the other odd names, such as Try_CalcDiRection_Left, for separate work so this change stays small. Any other callers, including ones outside these classes, still need a search. A test only needs to confirm the project builds and that monsters and the boss still move and fall back exactly as they did before.